The presenter holds two pieces of redundant casting. One is a double enum cast in the archived-with-device check, and the other casts a memory region to the interface type it already has. Both clutter the code and hide its intent. The presenter should read cleanly, with behavior unchanged.

The archived-with-device property compares SelectedJob.ArchiveMode, an int, against ArchiveMode.ArchivedWithDevice. It does this by first casting the value to AlbeRo.Viper.DriverInterface.Driver.ArchiveMode and then to int. The intermediate cast only makes sense if the local ArchiveMode is a different type. Probably it already resolves to that driver enum, or its member has the same underlying value. If so, casting straight to int gives the same number and reads much more plainly. I still need to confirm which ArchiveMode the presenter sees and that its ArchivedWithDevice has the same numeric value as the driver's. If they differ, dropping the hop would still not change the comparison, because an enum-to-enum cast keeps the numeric value.

In the region-loading loop, the foreach variable mergedRegion is already declared as IMemoryRegion. So "mergedRegion as IMemoryRegion" does nothing and can never turn a non-null value into null. I pass the variable straight into SingleMemoryRegionPresenter. Nothing else needs to change. Existing tests for the archived flag and for region population should keep passing unchanged.